The plate-drawing code depends on outside helper namespaces for its command base, ribbon and geometry helpers, so it does not build on its own. It should compile inside the add-in itself, with the same outline points as before.

Right now this file imports the ExportDIO_ExternalCommand, Util, Util.UI and Util.Base namespaces. generateShape turns every point of a shape into an outline point by calling transformLW on the Matrix, passing the XYZ. Those helpers now live inside PlateDraw_Pxml: Util becomes a partial class there with UI nested in it, and the command base moves into the same namespace. The old namespace imports no longer resolve, so I swap them for static imports of PlateDraw_Pxml.ExportDIO_ExternalCommand and PlateDraw_Pxml.Util. That keeps the members usable unqualified and means I don't have to rewrite every call site in the file.

In the in-project version, transformLW probably takes the point first and the matrix second, so the call becomes xyz.transformLW(m). I still need to check where it is declared and that it applies the same transform. Static imports can cause name clashes, so I'll build the file to catch any ambiguity. A test should confirm that generateShape returns one point per input point, in the same order, with the same coordinates as before.